The receive handler for the IDA1 serial port is still called SCPort_DataReceived, a name that matches nothing else in this code, since the port field is IDA1Port. That makes it harder to see which port the handler serves when reading or searching the code. I want it named after the port it handles. Behaviour must stay exactly as it is, including the manual polling on Mono.

ConnectPort subscribes SCPort_DataReceived to IDA1Port.DataReceived. It first unsubscribes so that calling ConnectPort again on the shared port leaves one subscription. The wait loop also calls the handler directly on Mono, because DataReceived never fires there. It passes IDA1Port and a null event argument, and it only does this when the port is open and BytesToRead is above 0. The handler keeps the latest chunk in StrReceiver and sets the flag the loop checks. The only problem is the name: the "SCPort" prefix matches no field here, while the port is IDA1Port. I want the usual Port_Event pattern, so the handler becomes IDA1Port_DataReceived.

This is a private method, so renaming it safely means updating every reference in this file together. That covers the unsubscribe and the subscribe in ConnectPort and the direct Mono call in the wait loop. If the remove and add used different names, the remove would do nothing and repeat connects would stack handlers. Nothing outside the class can reference a private method, but I'll search the project for the old name, for example in comments. Behaviour stays the same, so the tests are regression checks. Connecting twice should still produce a single handler call per arrival. The Mono polling path should still fill StrReceiver and end the wait.